Two problems in the history data loading. First, when a lookup query for departure disable reasons, near-wire-end reasons, stop reasons or zone areas times out or fails, the server crashes with a null reference instead of noting the timeout and carrying on with an empty list. Second, the total robot work time is shown wrongly. A fractional day value like 1.5 hours comes out as "1:5", which reads as one hour five minutes. The work time should show as hours and two-digit minutes, and a failed lookup should be flagged as a timeout rather than crash.

Each of the four lookup loaders builds a DataTable, calls Manager.Database_api.Send_query with a timeout argument of 5, creates a fresh result list, and then iterates result.Rows. When the query does not complete, Send_query probably returns null; the code calls it a timeout, though that still needs a look. The foreach then throws. The class already has a Timeout_expired field, so the natural fix is to check for null right after the list is created. When it is null, set Timeout_expired to true and return the empty list, so callers get a valid, empty collection. I prefer this over wrapping the loop in try/catch, which would also hide real parsing errors in the row handling.

The work time field holds "Robot Work Time Total" as a decimal in days. The current code multiplies by 24, rounds to two decimals, and replaces the dot with a colon. That turns fractional hours into fake minutes: 1.5 hours becomes "1:5" and 2.75 becomes "2:75". I want to convert days to total minutes by multiplying by 24 and 60, round to whole minutes, and build a TimeSpan. Then I format it as the integer TotalHours followed by Minutes padded to two digits. TotalHours has to be used instead of Hours, because work time can pass 24 hours and Hours would wrap into days. Rounding before building the TimeSpan avoids results like "0:60" from float noise.

One edge case is the culture decimal separator. The old Replace('.') assumed a dot, while the new format does not depend on it. The DBNull guard stays as it is. Rounding uses Math.Round's default banker's rounding, which only matters at exact half-minutes. I do not yet know whether anything parsed the old "h:hh" string, and that still needs a look.

Tests should cover the following. For the loaders, a mocked null result should give an empty list with Timeout_expired set to true. For the work time, 0.0625 days should give "1:30", one full day should give "24:00", and a value over a day such as 1.5 days should give "36:00". A value that rounds to a whole hour should not produce a minutes value of 60.